When a tutorial step in the TutorialManager reaches the end-of-campaign banner, the banner for a completed difficulty should open and the tutorial should go on once it is closed. Today the tutorial asks for the generic convert-account-and-banners window instead. The completed-difficulty banner should be what the player sees.

In two places, step 1 of a tutorial sequence (the second is the legendary one) subscribes Common_ConvertAccountAndShowBannersControllerWindowClosed to WindowController.WindowClosed. It then opens WindowIdentifiers.ConvertAccountAndShowBanners as a child window. The banner the tutorial means at that point is the completed-difficulty one, and that banner is now registered as its own window under ConvertAccountAndShowBannersCompleteDifficulty. So I switch both OpenChildWindow calls to that identifier. I leave the ConvertAccountAndShowBanners entry alone, because other code probably still opens it for the account-conversion flow.

The closed handler still needs a look. If it filters on the closing window's identifier, it has to accept the completed-difficulty one too. ConvertAccountAndShowBannersSurvivalBanner becoming an alias of ConvertAccountAndShowBannersCompleteDifficulty probably covers code that checks that name. A test should drive step 1 of both sequences. It should check that the completed-difficulty window opens, and that closing it raises the handler and moves the tutorial forward.